In the settings reload code, the variable that holds the previous provider status array is named as if it held new statuses, and the banner settings array has a cryptic two-letter name. Readers misread which array is old and which is new. The names should say what they hold, with behaviour left exactly as it is.

Before rebuilding `all_providers`, the reload method saves the current array in a local called `new_statuses`. It then allocates a fresh array of `len` entries and scans the saved one to reuse any `ProviderStatus` whose `info` equals the incoming `MediationInfo`. The comment above it already calls this "the previous status array", so the name contradicts both the comment and the code: it is the old array. I am renaming it to `old_statuses` in the declaration, the null check, the `Length` bound and the indexer. Further down, `settings.Banner` lands in `ba`. I am renaming that to `banner`, which matches `inter` for the interstitial settings next to it. The null and length checks and the `BannerManager` constructor call keep the same logic.

This is a rename only: no condition, loop bound or argument order changes. The one risk is that `banner` shadows a field or property with the same name in this class, so I need to check that before settling on it. The interstitial condition below it looks odd and probably deserves its own look, but it is outside this rename. Existing tests for provider reuse across reloads and for creating the banner manager should pass without changes.